Every browse update form has its own copy of DataInitialize. Each copy resets identity, checks the row exists, reads each column one by one, and in create mode blanks each field by hand. These copies drift: field order differs between forms, and any change to the row-loading rules means editing dozens of files. Row loading should be defined once and shared, with each form supplying only what is specific to its table.

Right now each form's DataInitialize(int RowNumber) calls ResetIdentity on the table. Then, unless the form is in create mode with RowNumber 0, it returns false when the data source is null or lacks the row, reads the DataRowView, and calls ReadIdentity plus one ReadX per column. Otherwise it assigns empty strings or zero to each field. The control flow is the same everywhere; only the table and its column list differ. I'll have the base class own that flow and let each form override three hooks: ResetIdentity, ReadRecord(DataRowView) and BlankRecord. The per-column reads and blanks move into the per-table Browse_*Table.Read and Blank helpers, so those helpers need to cover identity plus exactly the columns the old code touched, including nested fields like LINIA.Linia_wydruku.

The base DataInitialize still needs a look. It must keep the create-mode and RowNumber != 0 condition, the null and HasRow checks that return false, and the return-true path. Tests should pin down a missing row returning false, create mode at row 0 blanking every field, and an existing row loading identity and all columns.